Under Mono, the suggestion list of the text editor never stops repainting once it is open. Every owner-draw of an item sets its font and colours again. Under Mono that always repaints the item, even when the value is unchanged. The list should draw once and settle, so it stays usable and does not burn CPU.

The item-draw handler in the editor assigns e.Item.Font on every draw. It also assigns the item's back and fore colours on every draw: highlight colours when the item is selected, the control's BackColor and the ElementFont's ForeColor otherwise. Under Mono each of those property sets invalidates the item, even when the value is the same. That triggers another draw, so the loop never ends. ToFont caches per ElementFont, but the fallback ElementFont is built new each call, so I cannot rely on reference identity to avoid the font set. I compare with Equals against the current item font instead. I compute the wanted back and fore colours up front and set each only when it differs. The selected and unselected results stay as they are now. Making the setter itself a no-op would mean touching the item class. Guarding here keeps the fix local.

In the other change, GetForegroundWindow falls back to whichever open form contains focus when Form.ActiveForm is null. That probably matters where no window manager reports an active form, such as a headless test run. A test should show the editor on a real form and open the suggestion list with ShowIntellisense, then pump events. It should check that the list holds the matching elements ("Saturn", "Sun") and that Tab inserts the selected one and closes the list. Pumping events only returns if the repaint loop is gone.